The connections grid's column definitions no longer compile. The constructor for grid column specs now takes its width as a `width` argument instead of `columnWidth`. The Type, Jobs Used By and Name columns must build again with the same widths as before, so the Manager app compiles.

Right now this form's `_columnSpecs` passes `columnWidth:` as a named argument for the Type, Jobs Used By and Name columns. Other forms already use `width:` for the same thing, for example the execute-history grid and frmJobLog's EntryDate column. That points to `GridColumnSpec` settling on one set of parameter names, with `width` for width and `alignment` for alignment; frmJobLog's `align:` is moving to `alignment:` too. Named arguments fail at compile time if the name doesn't match, so this form has to follow.

The fix is just to rename the argument. The widths of 80, 125 and 225 stay the same, and so do the positional `null, true` on the Type column. I could switch to positional arguments, but that would tie the call to parameter order. Description is unchanged because it only sets `autoSizeMode`, and I should check that this name still exists. A build that succeeds is the real test. After that, a quick look to confirm the columns keep their widths would be enough.